The transition audition command, `transport.auditionTransitions`, lacks test coverage for its filtering options. I want a test showing that "unreviewed" mode skips joints already marked OK or Weak, that "weak" mode plays only weak joints, and that `startId` begins at a chosen section. Unknown modes and out-of-range `bars` values must be rejected with an error. Without this, a regression in review filtering could go unnoticed.

The existing test in MarkersTransitionsTests covers only starting and stopping an audition and checks that the transport state is restored afterwards. Nothing tests the "mode", "startId" or "bars" arguments. I plan a fixture of four contiguous 16-beat sections: Intro, Build, Drop and Outro. That gives three joints, at beats 16, 32 and 48. I mark Build "ok" and Drop "weak" with marker.setTransitionState. Both count as reviewed, so "unreviewed" should leave only the joint into the Outro at 48, and "weak" should leave only the one at 32. Passing startId for Drop should keep all three joints in the run but put the current joint at beat 32. So "count" probably reports the whole run, not what remains after the start point.

Each call leaves an audition running, so I use a small local helper. It runs the command, calls transport.auditionStop straight away, and returns the count and the current joint's beat as a tuple. That keeps the cases independent and the asserts compact. The helper takes a JsonObject, so the file needs the System.Text.Json.Nodes import. For the bad-input cases I assert CommandException for mode "loud" and for bars 9. I don't assert the exact valid bars range, only that 9 is refused. No production code should need to change, but if an assertion fails, the command's filtering still needs a look.